Several list pages, including the holiday years list, the department list and the employee phone search, spell out their labels, tooltips, grid headers, grid preset and date format through a `PelreRia.`-prefixed path to the resource and settings libraries. Those libraries are probably not (or no longer) under `PelreRia`, so these references are at best stale and may not compile. The pages should refer to the resource and settings namespaces by their real names, with every title, button, record-count message, column header and date format unchanged. Each page should look and behave exactly as it does today.

This page builds its whole UI from the shared resource library. The add button gets its caption and tooltip from `Messages.BTN.NEW` and `Messages.TOOLTIP.ADD_NEW`, and the title comes from `MSG.SMTH_LIST` with `MSG.HOLIDAY_YEARS`. The record count uses `MSG.RECORDS_SHOWN`, and the grid preset comes from `clsResourceMgr.GetPreset("ResourceManager.Presets.GridDefault.xml")`. The Profile, YearNo, StartDate and EndDate headers come from the matching `MSG` entries. Both date columns take their format from `clsAppConstant.DATE_SHORT`. Every one of these is currently written as `PelreRia.ResourceManager...` or `PelreRia.SystemSettings...`.

That prefix looks wrong. Other files already import the library with a plain `using ResourceManager;`, and the preset resource path itself starts with `ResourceManager.`. Probably the library's root namespace is simply `ResourceManager`, and `SystemSettings` is the same kind of case. The phone search page lives in `namespace WebSimplyPersonnel`, not under `PelreRia`, and it uses the same `PelreRia.ResourceManager` prefix. That prefix would only resolve if a `PelreRia.ResourceManager` namespace existed. So the fix is to drop the `PelreRia.` prefix and name `ResourceManager.` and `SystemSettings.` directly. That keeps the qualification visible at each call site, which fits the style these pages already use.

I could instead lean on the file's existing `using` directives and write bare `Messages.MSG.X` or `clsAppConstant.DATE_SHORT`. But some files import both `ResourceManager` and `ResourceManager.Messages`, and a bare `Messages` could then bind to something unintended. In the files that import `ResourceManager`, I'll add an explicit alias, `using Messages = ResourceManager.Messages;`, so that `Messages` resolves one way only. In the grid pages I'll keep the `ResourceManager.` qualifier, because it is the smallest edit and the clearest to read.

The subtle part is name lookup inside `namespace PelreRia.Sys`. An unqualified `ResourceManager` is searched first in `PelreRia.Sys`, then in `PelreRia`, then globally. If a `PelreRia.ResourceManager` or `PelreRia.SystemSettings` namespace still exists anywhere in the solution, the shortened name would silently bind to it. I need to confirm that nothing under `PelreRia` uses those names. I also need to confirm that no type called `ResourceManager` is visible in these files. A namespace member of the global namespace wins over an imported type, but the cleanest outcome is that nothing competes at all.

The same rewrite belongs in every page that uses the old prefix: the department list, the phone search page, and the other forms that get the alias. I'll search the whole solution for the literal `PelreRia.ResourceManager` and `PelreRia.SystemSettings` so that no stragglers remain. The resource path strings, such as `"ResourceManager.Presets.GridDefault.xml"` and the `ResMgr.aspx?Path=ResourceManager.Images...` image URLs, are runtime strings, not namespaces, so they stay exactly as they are. The onclick scripts, column widths, `ServerOnly` flags and `Move` ordering are untouched too.

There is no behavioural change to test in the usual sense. The main check is that the solution builds with no `PelreRia.ResourceManager` or `PelreRia.SystemSettings` left. Beyond that, a check should open the holiday years page and confirm what it shows. The title should be the formatted `SMTH_LIST` text, and the add button should carry its caption and tooltip. The record-count label should reflect the row count, and the four column headers should show their resource texts. Both date columns should render in the short date format. The same smoke check applies to the department and phone search pages.